The chat "add employee" view model uses two misleading using-aliases. `CellType` points to the chat attachment type enum, and `ApplicationInfo` points to the `IApplicationInfo` interface. Readers reasonably take `CellType` for a UI cell kind and `ApplicationInfo` for a concrete class. The file should refer to these types by names that match what they actually are, with no change in behavior.

At the top of the file, `CellType` is aliased to `CyveTix.App.Models.Chat.ChatAttachmentType` and `ApplicationInfo` to `CyveTix.Synergy.Interfaces.IApplicationInfo`. Both aliases are used below. The `_app` field and the constructor's `applicationInfo` parameter are typed as `ApplicationInfo`, even though they hold an interface. The `EntityHandled` invocation sets `Type = CellType.Employee` on the `EntityResult`. Neither alias name says what the type is, and `ApplicationInfo` hides that this is an injected interface.

I could delete the aliases and add plain `using` directives for the two namespaces. That would pull in whole namespaces and could bring in name clashes I'd need to check first. The narrower fix is to keep the aliases and rename them to match their targets: `ChatAttachmentType` and `IApplicationInfo`. `BasePopupViewModel` already follows this pattern. I'll then update the field, the constructor parameter and the `Type` assignment. The resolved types stay the same, so DI registration and any callers of the constructor are untouched, because aliases are file-scoped. The one thing to check is that no other reference to `CellType` or `ApplicationInfo` is left in the file. If one remains, the compiler will flag it. No behavioral test is needed beyond the project building and the existing tests still passing.